The GTS Module Snapshot pilot executor still writes its runs with its own names for checkpoint status, activity kinds, artifact kinds and exploration surfaces. The shared vehicle-exploration model, the mock Module Snapshot executor, the Health Check adapter and the report adapter now all use one common vocabulary, and the pilot's checkpoint record has moved to the shared checkpoint status. The pilot executor should emit the same vocabulary. Its runs can then be finalized, reported and compared exactly like runs from the other producers, and the HTML report receipt is recognised when the report picks its generated time.

Today the pilot executor finalizes a terminal checkpoint by setting Status to GtsModuleSnapshotPilotCheckpointStatus.FinalizedPartial. It maps a CaptureVisibleData intent to VehicleActivityKind.Capture and records the HTML receipt as ExplorationArtifactKind.HtmlReport. In the per-controller completeness entries it tags live data as ControllerDataList, ordinary freeze frame as ControllerFreezeFrame and ROB as ControllerRob. GtsModuleSnapshotPilotCheckpoint now declares Status as ModuleSnapshotCheckpointStatus, and IsTerminal compares against ModuleSnapshotCheckpointStatus.FinalizedPartial. So the finalize step has to produce that type or it no longer matches the record. The ExplorationSurface enum now carries LiveData, OrdinaryFreezeFrame and Rob, which the Health Check adapter already uses. The mock executor already writes ExplorationArtifactKind.Report. The pilot is the holdout.

I could keep pilot-specific names and translate them at some boundary. But the checkpoint record already uses the shared status, and a second vocabulary for the same surfaces would drift. It would also make readers special-case the pilot. The report adapter shows the cost concretely. It picks GeneratedAt by filtering receipts on ExplorationArtifactKind.Report. A pilot run tagged with any other kind would silently fall back to CompletedAt or StartedAt. So I map each old name straight onto its shared counterpart: Capture becomes DataCapture, HtmlReport becomes Report, ControllerDataList becomes LiveData, ControllerFreezeFrame becomes OrdinaryFreezeFrame, and ControllerRob becomes Rob.

The change is purely about names. The entry keys stay as they are, for example "controller:" plus the controller id plus ":live-data", ":ordinary-ffd" or ":rob". The states, counts, reasons and evidence paths passed to Entry are also unchanged. So are the monitorsStopped logic, which marks live data SkippedByPolicy when the controller is selected, selection is available and live data was not requested, and the rule that finalization bumps the revision by one and relies on the store rejecting a stale save. I need to make sure both live-data branches and both ROB branches switch together. Otherwise a single controller could report live data or ROB under two different surfaces, depending on whether capture happened.

Other places probably need the same treatment. Tests, fixtures and any serialized pilot checkpoints on disk that store the old status name need checking. The same goes for serialized runs that store the old surface or kind names, and I need to check how those enums are serialized. The completeness enum's order now matters to readers, so I should confirm the pilot does not rely on numeric values anywhere.

Tests should pin several things. A finalized pilot checkpoint carries ModuleSnapshotCheckpointStatus.FinalizedPartial and reports IsTerminal true. A capture intent yields VehicleActivityKind.DataCapture, and other intents still yield Navigation. The HTML receipt is ExplorationArtifactKind.Report, and the report adapter's GeneratedAt comes from that receipt rather than the fallback. A selected controller with a live capture, and one without, both produce a LiveData entry under the same key, and the ROB entries appear under Rob in both cases. The ordinary freeze frame entry uses OrdinaryFreezeFrame.